HUD subscribes to camera target changes under a name that isn't the one GameCamera publishes, so it probably never hears when the camera switches target and its item display can go stale. Subscribers across the project should use the exact event name each publisher raises, so events actually arrive.

HUD registers OnCameraTargetChanged in its setup code and unregisters it in OnDestroy, both under CAMERA_TARGET_CHANGED. The shared EventAggregator.Events enum is now one name per event, the name its publisher uses. For the camera, that name is CameraTargetChanged, published by GameCamera. Because delivery is keyed on the enum value, a listener under any other spelling simply gets nothing. The fix is to point both the AddListener and RemoveListener calls at CameraTargetChanged. They must match, or OnDestroy removes a handler that was never added and a destroyed HUD stays subscribed.

I'm not adding an alias, since that would keep two names for one event, which is the very thing the enum is meant to end. Other subscribers need the same treatment, for example HitEvent, GlobalDie, Assign, BotAssigned and Player_Joined. A test should publish CameraTargetChanged and check that HUD's handler runs once. It should also check that after OnDestroy the handler no longer runs.